The DSN rules for prime and bonus codes still test the declaration version against the old version names (Version2019, Version2020, Version2023_1). These names no longer match the type that the declaration's version now has, so the rules can't be evaluated against real declarations. Please express every version condition in these rules in terms of the cahier's DSN version type. Each rule must keep firing for the same norm as before: the 2020-only checks, the "not 2020" checks, the 2023 stricter motif list and the "2019 and later" checks for TDS/Complete messages.

Today every version-dependent branch in these rules compares `rubrique.Dsn.VersionDSN` against members of a `VersionDSN` type. The file imports `AlteTra.CalculsDADSU.Outils`, which probably existed only to bring that type in. The checks come in three shapes. Equality with `Version2020` sends the 001–025 and 009/010 rules to the S21.G00.50 cousin search. Inequality with `Version2020` guards the contract-based motif checks for 001, 003/004, 005/006, 007–010, 016, 032 and the 014/031 pairing. The ordered comparison `>= Version2019` gates the two TDS/Complete checks, and `>= Version2023_1` sets `bPhase3Plus`, which picks the stricter motif list.

The problem is that the declaration's version is now a `VersionDSN_Cahier` from `AlteTra.CalculsDADSU.Main.DSN`. The old names either don't exist on it or resolve to something else in the `Cahier.DSN` namespace. In either case these comparisons no longer mean what they say, and they probably don't compile. Sibling rule files are being moved to `VersionDSN_Cahier` in the same way, for example `V2019_0_X_1` to `P19V01` and `Phase3` to `P03V01`. So the fix here is to compare directly against the cahier's own members. I'll swap the `Outils` import for `Main.DSN` and map `Version2020` to `P20V01`, `Version2019` to `P19V01` and `Version2023_1` to `P23V01`.

I considered keeping a separate version enum and converting the cahier value into it before each comparison. That would leave two vocabularies for the same thing and one conversion to keep in sync. Some norms cited elsewhere have no cahier counterpart and need special handling. Every name in this file does have one, so a direct replacement is the simplest route, and the conditions stay readable next to the regulatory text.

The edge cases are in what equality and order mean on the new type. `== P20V01` and `!= P20V01` single out only the first 2020 version. If the cahier defines further 2020 sub-versions, they now fall on the "not 2020" side. I still need to check that the old `Version2020` covered exactly that one version. The `>=` comparisons depend on `VersionDSN_Cahier` being declared in chronological order, and the comment above `bPhase3Plus` states this assumption outright. I'll keep that comment and confirm in the enum that everything after `P23V01` really is later. The same goes for `P19V01` as the lower bound of the TDS/Complete checks. The empty-value guards on those checks stay in place.

The other rule files in the `Cahier.DSN` namespace that still use the old names also need moving, and any file that newly needs `Main` or `Main.DSN` in scope needs the import. Any norm that has no `VersionDSN_Cahier` member has to be handled so that comparisons against it behave predictably rather than silently matching some version. I also need to look over whatever remains of the old `Outils` namespace for other users before dropping the import.

Tests should pin the boundaries. At `P20V01`, the 009/010 rule should look for the partner code among the S21.G00.50 cousins, and the 001 and 016 contract checks should be skipped. At a later version the contract checks should apply. For the 007–010 rule, a version just before `P23V01` should use the looser list and `P23V01` itself the stricter one. For the TDS/Complete rules, `P19V01` should trigger the check and an empty value should still pass.